The manager only knows the address it used to connect to a GardaRia service. The new security pages need the addresses the service itself reports: the one it serves clients on and the one its cluster channel uses. On a multi-homed machine these can differ from the connection address.

Right now, of addresses, the service-control wrapper exposes only Address, which returns the stored _address string the manager dialled. That is fine for reaching the service, but it is not necessarily the interface the service binds for clients or for cluster traffic. I plan to add two read-only properties that pass straight through to _server.GetBindIP() and _server.GetClusterIP(). Reading them live, rather than caching them at connect time, keeps them in step with whatever the service currently reports. I still need to confirm that both calls exist on the remote interface. If _server is unset or the connection has dropped, the calls will probably fail, so callers should check IsConnected before using them.

Several files that will reference types under Management.Security need a `using Security = ...` alias so that bare `Security` resolves unambiguously. I will add the same alias in each of them. A test should connect to a service bound to a specific address and check that both properties return what the service reports, even when that differs from Address.